The spinner ticker code names every rotation target `winAngle`. That includes the kick in `Tick` and `SmallTick` and the fall-back in `SmallFall`. None of these has anything to do with winning, so readers misread what each tween does. The same misleading names show up across the related spinner classes. I want the local names in the ticker to say what each angle is for. Behaviour must not change: same angles, durations, direction handling and callbacks.

In `SpinnerTickerController`, `Tick` starts at -45 and takes the absolute value when the stored `right` field is set. It does not use the `rightSpin` parameter. It kills any running tween with `DOKill(false)`, rotates over 0.2 s, chains to `Fall`, and plays the tick sound. `SmallTick` and `SmallFall` loop into each other at 0.05 s each, using ±45 and ±30. Every one of these locals is called `winAngle`, which suggests a prize angle. They are really the flap's kick and its fall-back position. I'll call them `kickAngle` in `Tick` and `SmallTick`, and `fallAngle` in `SmallFall`. I'm not pulling the sign handling into a shared helper. That would change structure while I only want clearer names. The ignored `rightSpin` parameter looks odd, but the existing comment already documents it, and changing it would alter behaviour, so I leave it.

This is a pure local rename, so no callers are affected and `Fall` is untouched. The same cleanup is happening elsewhere: the spinner's rotation target becomes `targetAngle`, `go` becomes `sliceObject`, `hints` becomes `energy`, and `methodState` becomes `requestedState`. A test, or a quick play-mode check, should pin down that the ticker still rotates to +45/-45 and +30/-30 according to `right`, with the same durations and completion chaining.